The "输出EDI文件" save dialog can fail when the system directory reported by the environment is an empty string, because the dialog's starting folder is computed from it. Exporting EDI files should still open the dialog in that case, simply without a preset starting folder.

Right now the export handler builds a SaveFileDialog and sets InitialDirectory to System.IO.Path.GetPathRoot(System.Environment.SystemDirectory), which normally points the dialog at the root of the system drive. If SystemDirectory comes back as an empty string, which probably happens in some restricted or non-standard runtime environments, GetPathRoot is handed an empty path. Depending on the framework version, that either throws or yields nothing useful, and the export breaks before the user ever sees the dialog.

The smallest fix is to check for the empty string first and fall back to an empty InitialDirectory, which lets the dialog choose its own default location. I am keeping the check inline rather than wrapping the call in a try/catch, so real errors are not hidden. A null SystemDirectory is not covered by this comparison. The rest of the dialog setup (title, DefaultExt, filter, overwrite prompt) stays as it is. A test should confirm that an empty SystemDirectory gives an empty InitialDirectory without throwing, and that a normal value still gives the drive root.